The printed supervisory visit form shows every box in the hygiene section unticked, even when the visit records those items as done. The form should tick exactly the hygiene items ticked on the visit, so the paper record matches what was entered.

In the report's section 11, the hygiene loop checks a local dictionary, hy_dict, that is created empty and never filled, so the check for each key in SVVisit.Hygienes is always false. The visit already keeps these ticks in its DFields, keyed by the same hygiene keys, so I can drop hy_dict and test svisit_.DFields directly, counting a box as ticked only when the key is present and its Value equals 1. An item missing from DFields stays unticked, as it does now. Copying DFields into hy_dict would also work, but it would only add a copy.

To test this, the print-to-bitmap helper in VisitReportsTests needs to keep the last page it drew so the test can read its pixels. The test prints a blank SVVisit, counts the non-transparent pixels, sets hyg_2 to 1, prints again, and expects more ink on the second page.